The binding class for the Java enum ActivateErrorCode is hard to read and review. Each static accessor declares a JniObjectReference on one line and assigns it on the next. ValueOf carries a default-initialised result variable plus a second temporary, and only returns after the try/finally. The constructor guard reaches Handle through an explicit cast to Java.Lang.Object. I would like the file tidied so each member says what it does directly. Every accessor, ValueOf, Values and the constructor guard must behave exactly as they do now, because callers depend on these enum wrappers.

Today the eight static accessors, from AlreadyRegistered through UnknownError, all follow the same pattern. Each declares a global::Java.Interop.JniObjectReference named result, assigns it from members.StaticFields.GetObjectValue with the field's JNI signature, and passes result.Handle to GetObject with TransferLocalRef. Values does the same with StaticMethods.InvokeObjectMethod and then JNIEnv.GetArray. The split declaration adds a fully qualified type name without any benefit, since the right-hand side already makes the type plain. I'll change each of these to a single var declaration. The signature strings, the TransferLocalRef ownership and the comments about per-call reads and array copying all stay as they are.

ValueOf is more cluttered. It starts with a default ActivateErrorCode __result, creates the Java string, invokes valueOf inside a try into __result2, assigns the wrapped object to __result, frees native_name in the finally, and only returns after the block. I'll return the GetObject call straight from inside the try and drop both temporaries, renaming the invocation result to plain result so it matches the accessors. This does not change behaviour. The finally still runs on the return path, so the local reference to native_name is still deleted. If valueOf throws because the name is unknown or null, the exception still propagates as before. The old default value was never returned in that case either. The comment saying GetObject has already taken over the result handle stays true, because GetObject finishes before the finally runs.

In the constructor guard, the check reads ((global::Java.Lang.Object) this).Handle. Since the class derives from Java.Lang.Enum, Handle should resolve to the same inherited property without the cast. Before I drop the cast I still need to confirm that nothing in ActivateErrorCode or Java.Lang.Enum declares its own member named Handle that would hide the Java.Lang.Object one. If such a member exists, removing the cast would silently change which value the guard compares against IntPtr.Zero. If nothing hides it, the early return for a peer whose handle is already set works as before. Probably nothing does, because the related files use errorCode.Handle and service.Handle on the same kinds of types without a cast.

I could have gone further and cached the static field wrappers, or folded the accessors into one helper that takes the field name. I won't. The comment on AlreadyRegistered says the static field is re-read on every call and the returned wrapper may differ between calls. Caching would change that, and a helper would blur the one-to-one link between each accessor and its Java field signature. This cleanup is only about readability.

Other binding files get the same treatment alongside this one. Handle accesses lose their casts in DeviceControlService and ActivateStatus, ActivateStatus drops a temporary JniObjectReference in GetPeerHandle, and the DeviceControlService statics rename param0 to service. Nothing in this file depends on those edits, but the style should match across them.

Tests should pin down behaviour, not shape. Each accessor should return a non-null wrapper whose name matches its Java constant. ValueOf with a valid name should return the same constant that the matching accessor gives. ValueOf with an unknown name and with null should surface a Java exception rather than a null result, and repeating those calls many times should not leak local references. Values should return a fresh managed array holding every constant, and changing one returned array should not affect the next call.